In LanternAura.Tick, the plugin instance is held in a one-letter local, `s`, next to `p` for the player. It is easy to misread as "source" in the loop that follows. Give it a clear name so the method reads plainly, with no change in behaviour.

Tick reads Player.m_localPlayer into `p` and LanternPlugin.Instance into `s`. It uses `s` in the early guard, checking that the plugin exists and that its Enabled setting is on, alongside the aura's own Enabled. It uses `s` again inside the loop over sources, to call VisualState with the armed out-parameter. That loop also has a local named `source`, so `s` reads like a short form of it. That invites confusion when someone edits the loop. Renaming it to `plugin` says what it holds.

The rename is purely local. The only uses of `s` in the method are the guard and the VisualState call, and both take the new name. The guard's conditions, their order, and the Clear/return paths stay exactly the same. I also want a quick check that no other local in Tick is already named `plugin`. No other file needs to change, and no new test is needed beyond the existing build and aura behaviour staying the same.